The SeltaRa test classes each carry their own copy of the same setup: the reflection handles to the program's data layer, a timer that reads and closes message boxes, and the code that prepares a working folder with the shipped SQL files. In the print tests this is written out again in full, and the copies can drift apart when one gets fixed and the others do not. The print tests should keep doing exactly what they do now, while using the shared test setup. The only thing left in the class should be what is specific to printing.

The print test class defines its own DB, Tables and Any (the BindingFlags that reach private fields). Its constructor builds a 50 ms WinForms timer. On each tick it walks Application.OpenForms. For any form named "MessageBoxForm" it records the private msgbox_text into boxes and closes the form. When the FormPrint is visible and no page count is held yet, it copies ListLines, counts the private pages bitmaps and closes the window. The constructor then creates work\Database, copies every .sql file from Runner.Output("Database") into it, and changes the current directory to work before starting FormMain. The map/camera tests and the zone-page tests contain nearly identical blocks, so the same code is kept in three places.

A static helper class for all the SeltaRa tests now exists. Pulling it in with a using-static import lets DB, Tables and Any still resolve as bare names. That keeps Pages and the other reflection calls in this file as they are, rather than qualifying every use. The timer becomes a readonly field assigned in the constructor from AnswerBoxes. I pass it boxes, a Close choice for how to answer the boxes, and a callback holding only the FormPrint branch. The message-box handling then lives in one place, and each class keeps only its own form logic. In the zone-page tests the boxes are answered "Yes" instead, so the answer is a parameter and not fixed. The folder setup becomes WorkFolder(work), which returns the Database path, so the local sql variable keeps its meaning for the code after it.

The instance Get<T>(name) stays as a thin wrapper over TestSupport.Get<T>(config, name). Its call sites keep their short form, and it no longer hard-codes typeof(FormPrintConfiguration). It reads the field through the runtime type of config instead, which probably is that same form. The callback keeps the pages < 0 guard, so the print window is captured only once, and it keeps the check that the window is GlobalVariables.Form.FormPrint. The timer still has to be running before FormMain is built, because boxes can appear during startup. AnswerBoxes needs to start the timer itself, and Dispose still needs to stop the field.

No behaviour should change, so the test is simply that the existing print tests pass unchanged. That means the same captured lines, the same page counts and the same message-box texts. The map/camera and zone-page tests also need to pass after their matching cleanup.